Across the game code, numeric expressions carry explicit casts that the compiler already applies implicitly. Examples are byte to int when filling dictionaries and int to float in ceiling and ratio arithmetic. This noise hides the casts that actually matter. Clean it up without changing any computed value.

In this table class, a quality byte read from the file goes into dicQualityRate with an explicit (int) cast. The strengthen calculation also casts pAttr.Value to float before multiplying it by the level and fQualityRate. Both casts are widening conversions that C# performs anyway. Byte to int is implicit, and in the product the (float) on iStrengLevel already makes the multiplication float. If pAttr.Value is an int, dropping its cast gives the same rounding in the Mathf.Ceil result, such as 45 and 16 in the comment's examples. I should confirm it isn't a type where the conversion order would matter.

The same pattern shows up in other files: the TableHitStars dictionary, the ceiling divisions in the GUI classes, and the Mathf.Abs/Min/Clamp calls. In each ceiling division or ratio, I keep exactly one float operand, the divisor, so integer division never creeps in. In PackageGUI, i / iPerRow stays an integer division done before the float multiply, which is the same value as before. The casts that narrow a result back to int, short or byte stay, because those are required. A test should pin down that strengthened attribute values and row counts are unchanged for a few representative inputs.